The H7 receipt printing test builds its "Credit Card" tender with a fixed id of 3. The shared setup no longer gives tenders fixed ids, so this test can disagree with the rest and depend on which rows already exist. It should build the tender the same way the other tests do.

This test calls TenderTests.Tender(Form1.mPersMgr, 3, "Credit Card") before it prints the receipt to the "H7 Receipt" printer. In the shared tender tests, the setup that seeds Cash, Check, Credit Card and the others now passes 0 for every tender instead of its position plus one. The voucher test also moves from 7 to 0. A fixed 3 here probably assumes Credit Card keeps that id in the central database. If the seeding no longer guarantees that, the test may collide with or duplicate an existing row. I am inferring what Tender does with 0, probably letting the store assign the id, and that still needs a look.

I change only the id argument to 0. The card details and the printer swap stay the same. The test should still pin down that the receipt prints with the VISA ending 4242 and auth code H7A123, whatever id the tender gets.